Test setup builds its own GameData by hand, swapping in empty handler instances through reflection. That drifts from the shipped data, and the tests pass against a world the real game never has. Tests should run against the shipped game data, and the tutorial test should stop stubbing the hospital and cover factory handlers.

The tutorial test WaitForClickAcceptsOnlyTheHighlightedButton replaces _HospitalDataHandler and _CoverBuildingDataHandler on GameData.Get() with freshly created, empty instances. The comment says neither building is built yet. That only worked while the battle helper built a throwaway GameData with hand-filled handlers. The helper now pulls the shipped GameData from GameDataBase.Get() and sets building levels through PlayerPrefs save keys. Reflecting empty handlers into the shared asset would clobber real data that other tests depend on, so these overrides have to go.

With them gone, the test depends on the hospital and cover factory having no saved level, so "not built" comes from the save, not from blank objects. I should probably confirm that the shipped handlers default to unbuilt when no save key is set, and that PlayerPrefs is cleared between tests. The test should still pin down that only the highlighted deploy button accepts the click.